In GetDependencyObjectListFromVisualTree, the local list is named `_lo`. That name says nothing about what the list holds, and its leading underscore looks like a field prefix. Readers of the popup control code should be able to see at a glance that the list collects the matching ancestors found while walking the visual tree.

The method starts at `startObject` and climbs the tree with VisualTreeHelper.GetParent until it reaches null. Along the way it adds every object for which `type.IsInstanceOfType` is true, and then returns the list. The start object itself is checked too, so strictly the list can include it, not only true ancestors. Even so, "ancestors" describes the contents far better than `_lo`. The underscore prefix is also misleading, because it suggests a field rather than a local variable. I will rename only the local. I am leaving the method name and signature alone so that callers need no changes.

The behaviour stays exactly the same. The traversal, the type filter, the order of the results (nearest first) and the return value are untouched. No test changes are needed. An existing test, if there is one, should still confirm that only instances of the requested type are returned, in bottom-up order.